The editor's SelectedHTML output loses characters. &quot; entities vanish instead of becoming quotes, and a bare <hr> can swallow the markup after it. Copied HTML should keep quotes, turn &nbsp; into a space, and normalise every horizontal rule, plain or with attributes, to <hr />.

The HTML cleaning routine probably backs SelectedHTML. It replaces &nbsp;/&#160; and &quot;/&#34; with an empty string, so "Tom &amp; &quot;Jerry&quot;" comes out as "Tom & Jerry". The hr patterns are `<hr(.[^>]*)>`, and the leading `.` needs at least one character. On a bare `<hr>` that `.` consumes the `>`, then `[^>]*` runs on into the next tag, as in `<hr><b>`. The `<b>` gets eaten into the replacement.

I'll map &quot; to a double quote and &nbsp; to a space. The later `\s+` collapse then folds it together with the CRLF and indent into one space. Both hr patterns become `<hr([^>]*)>`, so zero attributes is allowed and the match stops at the first `>`. HrTagMatchEvaluator runs again over the already normalised `<hr />`, so its output needs checking to be sure it gives back exactly `<hr />`. The test should pin down a kept quote, a single space, a bare `<hr>` next to `<b>!</b>`, and an upper-case `<HR SIZE=2>`.